Switching a publication's product variant moves the back page by calling a page-reorder helper named RehookPage. That name reads like the undo step's own RehookPage and is probably ambiguous now that database-access helpers are imported statically. The reorder call should be distinctly named, with unchanged behaviour.

In both branches of variant switching, the code first records the move with lUndoStep.RehookPage(pageID, new, old). It then calls DataPublication.RehookPage(lLastPage, newOrder), which runs the "Reorder PublicationPage" query. When pages are added, the new order is PvaPageCount - 1 + lCurrentPositionOrder. When pages are removed, it is lFirstPositionOrder. DataPublication now pulls in DatabaseAccess through a static using, and probably gains helpers from there. A plain RehookPage is therefore easy to confuse with the undo step's method and could collide. I'm renaming the static method to RehookPageOrder, which says what it does. I could fully qualify every call instead, but that leaves the confusing name in place.

Only the name changes. The query and its parameters stay the same. I still need to search the project for other callers of DataPublication.RehookPage. A test should switch a variant up and down, check that the back page lands at the expected PositionOrder, and check that undo restores the old order.